Two local variables in the resource-caching code carry throwaway names that hide what they hold. In the copy-result handling, the entry built for each duplicate source file is called `reply1`. In the file-scanning loop, the per-file record holding resource id, MD5 and path is called `tmpEnd`. Anyone reading or reviewing the duplicate-detection and cache-lookup logic has to work out from context what these objects are. I want them renamed to say what they represent, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Two places use these names. The first is the copy-result handling near the top. For each entry in `duplicateFiles` whose `m_md5` equals the current md5, the code builds a `LocalResInfo` from `copyResult._listResult[i]._SourceRes`. It sets the resource id, sets the file path to `_cacheMgr.GetDataPath()` plus `filePath`, copies the duplicate's `m_SourceResPath`, and adds the object to `dicFiles`. That object is the reply for one duplicate file, so `duplicateReply` says what it is, where `reply1` suggests a sequence that doesn't exist.

The second is the scanning loop. For each entry in `param._listFiles`, the code looks up a resource id by MD5 through `GetResourceIdByMd5Code`. It builds a `LocalResInfo` carrying the guid, the md5 and the original path. If a cached copy exists on disk, it switches the path to the cached one, adds the record to `dicHasFils`, and continues. Otherwise it compares the record against `dicTaskFiles` with `Equal`. Whether it is added, and whether it is flagged `m_bDuplicate`, depends on the include-duplicates branch. `tmpEnd` says nothing about any of this. `resInfo` fits the type and its role as the per-file resource record.

I'm keeping this a pure rename. The code invites other cleanups: the identical `dicTaskFiles.Add` calls in both arms of the duplicate branch could be merged, and the misspelled `dicHasFils` could be fixed. I'm leaving both alone. Collapsing the branches alters control flow, and renaming the collection reaches beyond these two locals. Either would make the review harder to verify. Both names are scoped to their blocks, so I need to check that `duplicateReply` and `resInfo` don't shadow or collide with anything already in scope in those methods. Every use of each old name has to change within its block: the construction, the field assignments, the `Equal` argument and each `Add`. Nothing outside these methods refers to the locals.

No behaviour should change, so the tests are regression tests. When a cached copy exists, the record should land in `dicHasFils` with the cached path. When a second file has a matching record, it should be added with `m_bDuplicate` set in the include-duplicates mode and skipped otherwise. Duplicate copy results should still yield entries whose path starts with the data path and whose source path comes from the duplicate. A clean compile covers most of the risk.